VPN tests need to put a fake app, such as Tunnelblick, into the test folder. They also need to read back the arguments that app was started with. Today only the add-on tests can do that. The VPN tests want to reuse the same helpers, so the fake-app setup is not duplicated.

In AddOnTests, Install is a protected instance method. It builds "<name>.app/Contents/MacOS/<executable>" under the instance's folder and returns the path of the ".args" file the program writes. Run is protected static. It waits for the process and reads that file. Protected access ties both helpers to AddOnTests and its subclasses. Install also depends on the instance field folder, so another test class cannot call it directly, even though it has its own folder from DataFolderTests.

I am making Install an internal static method that takes the folder as a parameter. Another class can then call AddOnTests.Install(folder, "Tunnelblick", "Tunnelblick"). I keep a private instance overload that passes this class's folder, so existing call sites stay as they are. Run becomes internal as well. Moving the helpers to a shared base class would also work, but it would reshape the class hierarchy for two small helpers. The new OpenVPN test should confirm that a Tunnelblick configuration is written under the test's HOME and that the connect script runs.